EmployeeManager builds an IBM i OleDb connection, and often a command, on every call, even when the app runs against MySQL. Running in MySQL mode should not need the iSeries connection string or create IBM i objects it never uses. Those objects should only be made on the IBM i path.

In AddEmployee, conn is declared with New OleDbConnection(iSeriesConnSetup) and iscmd with New OleDbCommand. That means every call reads the iSeries connection setup and allocates both objects, even when _ibmI is false and only the MySqlCommand is used. The Else branch already creates a fresh iscmd anyway. The sibling methods follow the same pattern, and so does the form-level ic field, which is filled in when the form is constructed. I will declare conn and iscmd without New and construct conn at the top of the IBM i branch, just before the State check and Open. I am not wrapping the existing eager objects in a guard instead, because the goal is to stop building them at all.

Now that the declarations can stay Nothing, any Finally or cleanup code that touches conn or iscmd unconditionally would throw in MySQL mode. I still need to read this method's Finally block and change it to use ?. or a null check where needed. The other EmployeeManager parts need the same change, including icmd?.Dispose and m1?.Dispose, and ic must now be created in the IBM i load path. A test should run AddEmployee in MySQL mode and check that it completes without touching iSeriesConnSetup or raising a null reference. It should also check that the IBM i path still opens its connection.